In the freight-pricing data access code for LY, the local variable holding the recomputed total price is misspelled "totolPrice" in two places. The typo makes the pricing logic harder to read and search. I want it spelled correctly as a total price, and the behaviour of both the freight calculation and the KG-unit check must stay exactly as it is today.

In both blocks the code takes the weight and the UnitPrice (falling back to 0 when it is null). It rounds their product to two decimals and then applies RoundToNearestCash. The first block assigns the result to freight. The second block compares it with item.Freight and also checks that item.ChargeVolume equals weight before it sets item.Unit to " KG". The local is called totolPrice in both blocks. It is a plain typo, and it makes searching for "total" miss these spots. The fix is a straightforward rename to totalPrice.

Each block declares its own variable, so I rename each declaration together with every use inside the same scope. That covers the assignment to freight and the equality check against item.Freight. The arithmetic, the rounding order and the conditions stay the same, so behaviour doesn't change and no test is needed beyond the code still compiling. No other files change along with this one, but I'll probably look for the same misspelling there and handle it the same way. This file's comments don't mention the name, so they need no edits.